Seal verification for CFDI 3.3 and later checks nothing: any document dated from 1 January 2018, or flagged for version 3.3, is reported as correctly sealed, whatever its seal. These documents are sealed with SHA-256, so the seal should really be checked against that algorithm, and a bad seal should come back as invalid. Older documents should keep verifying as they do now.

Today the method picks a signer earlier in its flow, one of whose branches asks for SHA1WithRSAEncryption. It then initialises that signer for verification with the certificate key and feeds it the original data. Only after that does it decide whether the document is 3.3: it forces timbrarVersion33 on when dtFecha is on or after 2018-01-01. Pre-3.3 documents return VerifySignature(Firma), but the 3.3 branch simply returns true. The reason is that CalculaFirma seals 3.3/4.0 with SHA-256, so a SHA-1 check would never pass. Rather than skipping the check, I use the right algorithm.

I move the version decision ahead of Init and BlockUpdate. When timbrarVersion33 is set, I replace the signer with SHA256WithRSAEncryption. Then every path goes through the same Init, BlockUpdate and VerifySignature, and the result is returned. Pre-2018 documents without the flag keep whatever signer the earlier code picked. The existing catch blocks stay as they are. The Validadores using looks unused, so I drop it once the build confirms that. A test should pin down four cases:
- a SHA-256 sealed document dated 2018 or later verifies true;
- the same document with altered data or seal returns false;
- a pre-2018 document still verifies under its original signer;
- the date boundary itself behaves as expected.